Some boolean checks in Character compare bool values against a local `temp` variable that is set to true. IsInPlay and HasQueuedFlickAction do this. The redundant comparisons make simple predicates harder to read. They should be tidied so the intent is obvious and the behaviour stays identical.

IsInPlay builds a local `temp = true` and returns whether the character is not dead and `m_isInPlay == temp`. HasQueuedFlickAction does the same with the FlickController's `HasQueuedFlickAction()`. Comparing a bool to true gives back that same bool, so `temp` adds nothing. It only makes a reader wonder whether something subtle is going on. The fix is to use the bool values directly. The null check on `flicker` keeps short-circuiting before the call, and the `!IsDead()` guard keeps coming first. Evaluation order and results are unchanged.

I'm not reworking the methods further. For example, I'm not caching the FlickController. That would widen a readability cleanup into a behaviour question. The same kind of tidy-up fits elsewhere: ReduceDamageFromFront casts `Mathf.FloorToInt` to int, which is redundant, and that cast can go too. Any test should just confirm that both predicates return the same values as before. That includes a missing FlickController and a dead character that is still flagged in play.